The FormMainForPPT constructor takes its list of picture names as a parameter called `str`. That name says nothing about what the array holds. It also doesn't match how FormProgress3 names the same data (`imageNames`). I want the parameter renamed to something descriptive, so the export forms read consistently and are easier to maintain. Behaviour should not change.

Right now `FormMainForPPT(string[] str)` stores the array in `images`, puts a default "Myppt.ppt" path under the Personal folder into `textboxPath`, and sets `labelNum` to the array's length plus "," plus the localized entry c041. The doc comment also refers to `str`, because its Length is read for that label. The only problem is the name. FormProgress3 is being tidied to use `imageNames`, `pptName`, `imageCount` and so on. The same data arrives here under a meaningless name, so I'll rename the parameter to `imageNames` here too.

This is a pure rename of a parameter, its two uses in the body, and the mention in the doc comment. The null requirement stays the same, because Length is still read. Callers pass the argument by position, so they probably need no change. Still, a quick search for any named-argument use of `str:` is worth doing. There is no behavioural change to test; a build, and a check that the label still shows the count, are enough.